The CPU-usage sampler in the shell is hard to read and easy to get wrong. The process-snapshot entry it fills uses field names that have nothing to do with their contents: a "flags" field carries the structure size, a "height" field carries the process id, and a "label" field carries the executable name. A summary comment is the only place that explains this. The running total of busy CPU percentage is named as if it were idle time, and the refresh-interval constant is misspelled. Everything should be named for what it holds, with no change in behaviour.

The sampler runs only when the semaphore count reaches 1 and more than the interval has passed since the last refresh. It takes a Toolhelp snapshot with CreateToolhelp32Snapshot and writes 288 + 2 * IntPtr.Size into the entry's first field before iterating. For each process it calls OpenProcess and GetProcessTimes using the id, then looks up or creates a ProcessTimeSample. A process seen for the first time is only recorded; later runs add its ComputeCpuPercent result to a running total. At the end, nIdlePercentage becomes 100 minus that total, clamped at 0. The logic holds up, but it reads badly. processInfo.Flags is really the size, processInfo.Height is the process id, and processInfo.Label is the exe name. The summary comment on the struct exists only to decode that mapping. The accumulator nSystemIdlePercentage actually sums busy percentages, which inverts its meaning right where idle is derived from it. UPDATE_INTERVALL is a misspelling.

I'll rename the struct fields so they match the Toolhelp entry they mirror: the size, the process id and the exe file name. The struct's summary can then shrink to a plain description, because the mapping no longer needs explaining. I considered keeping the fields and adding descriptive wrapper properties. That adds indirection and leaves the misleading names in place for the next reader, so a straight rename is better. The struct type and its namespace also have odd names. Renaming those reaches further, so I'm leaving them for now.

The main risk is interop. The struct uses LayoutKind.Sequential with CharSet.Ansi, and marshalling depends only on field order, types and the ByValTStr SizeConst of 260, not on names. So I change names only. No field moves, no type changes, and the size expression written into the first field stays the same. Every place that reads Height, Label or Flags must move to the new names. In this file that means OpenProcess, GetProcessData, the pidList.Add call and the ProcessTimeSample constructor. Other users of the struct elsewhere in the project probably exist but need no search, because the compiler will flag each one. I'll also rename the accumulator to reflect CPU usage and fix the constant's spelling. The value 500 and the comparison against it stay as they are.

The untranslated German comments on the list handling can stay. They don't mislead anyone.

Since nothing should change at runtime, a test should pin down behaviour, not names. The marshalled size of the struct should equal the value written into its size field on both 32-bit and 64-bit. Idle percentage should come out as 100 minus the summed CPU percentage and never go below 0. A process's first sample should only be recorded and should contribute nothing to the total until a later run.